In the code that gives a card a temporary ability and attaches its icon, the instantiated icon object is held in a variable named only `obj`. Readers cannot tell what it is without tracing the prefab path. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method adds a `CardModificationInfo` carrying the ability as a temporary mod on the card. It then instantiates a prefab loaded from Resources under "Prefabs/GBCUI/TextAdditive/" plus `iconPrefabName`. It parents that object to the `CardElements` transform of the card's `PixelCardDisplayer` and puts it at local origin. Only the local variable's name, `obj`, is the problem. It says nothing about the object being the ability's icon, which the preceding comment has to explain.

I'll rename it to `abilityIcon` and leave every call, the prefab path and the parenting logic as they are. The variable is local and used in only these three statements, so nothing outside the method is affected and no other file needs touching. There is no behavioural change to test. Existing behaviour checks, such as the icon ending up under `CardElements` at `Vector3.zero`, should still pass unchanged.